When corrective action statuses are saved in a batch, the shared command keeps parameters from earlier rows, so later rows can be written with stale or duplicate values or fail. Each row should save only its own values. Also, failures while fetching corrective action statuses are silently swallowed and need to be logged.

In the save loop I reuse one SQLite command object for every row. I reset its CommandText to insertOrEditSql each time, but I never clear its Parameters collection. The per-row parameters built from correctiveActionStatusModel (ModifiedBy and the rest) then pile up on top of the previous row's entries. From the second row on, the command holds several parameters with the same names. Which value binds is then unclear, and the statement may fail. The simplest fix is to clear cmd.Parameters right after setting the text, so every row starts from an empty collection. Creating a new command per row would also work, but the existing code clearly intends one shared command. I'll also update the comment so it no longer claims parameters are simply added.

Separately, GetCorrectiveActionStatus has an empty catch. Any exception is dropped and the method returns violationModelValue without a trace. I'll capture the exception and pass its message to CommonMethods.LogError, tagged with the method name and false as the last argument. The return behaviour stays the same. A test should save two or more rows with different values and check that each stored row matches its own model. It should also cover a row that has no parameters.